The main game script has drifted into hard-to-maintain shape. Several sizes and dimensions are typed in as bare numbers even though shared constants for the same things already exist, so changing the hash bucket count, the playfield height or the ground plane size means hunting through this file and risking mismatches. Some locals have meaningless names, and there are redundant casts and throwaway temporaries. I want the file tidied so each value comes from one authoritative place and the code reads clearly, with gameplay, input mapping and visuals behaving exactly as they do now.

The enemy-ship hash structures are built with literal sizes: hashBuckets is a BaseShip array of 100 by 100 and hashBucketTotals is 100 long. The player-bullet hash buckets created right beside them already use BaseShip.MAX_HASH_BUCKETS for their bucket dimension. So the same concept, bucket count, is spelled two ways. If MAX_HASH_BUCKETS ever moves away from 100, the ship buckets and bullet buckets silently disagree, and any lookup that computes a bucket index from the constant could run past the ship arrays. I'll size the bucket dimension and the totals array from MAX_HASH_BUCKETS. The second dimension of hashBuckets, the per-bucket capacity, is a different quantity, so I leave it at 100 instead of reusing an unrelated constant.

Two more literals stand in for known dimensions. updateTouchMousePosition scales mouse coordinates by 300.0f over Screen.height, which is the playfield height, so I'll use BaseShip.FIELD_HEIGHT. That one needs care: Screen.height is an int, and if FIELD_HEIGHT turns out to be an int too, the division becomes integer division and the ratio collapses to zero on most screens, freezing touch movement. I need to confirm FIELD_HEIGHT is a float whose value matches 300 before relying on it. Likewise the ground plane call passes 20, 20 to bgPlaneManager.AddLevel; I'll pass planeSize for both, but still need to check that planeSize is set to 20 by the time this runs, or the ground tiling and scrolling will shift.

The rest is readability with no intended behavioral change. printOutGrid uses a local called bufouer and a temp called tempnum; I'll call them gridText and cellText. The function still builds the string and never uses it, which I'm leaving alone here. In the enemy-graphics spawner, temp holds a Resources folder prefix, so shipPrefabFolder says what it is. In the tundra and desert branches the folder gets assigned but the generic "Enemy Ship Prefab" is loaded regardless; renaming keeps that as is.

Small simplifications: the health bar divides a float-cast health by a float-cast ScoreKeeper.startingHealth, and since the numerator is already float the second cast adds nothing, because the division is promoted anyway. random.Next(5) already returns an int, so the int cast goes. MakeExplosion stores the instantiated object in a local only to return it, so it can return directly. Update grabs DateTime.Now into a variable solely to read Ticks, which can be done inline; the value is identical.

I'm considering whether to also extract the repeated Instantiate-and-assign lines in the spawner into a helper, since every case repeats the same target expression. That's a larger restructuring touching many branches and their default fallbacks; I'll keep this pass to renames and constant substitution so any regression is easy to trace.

For verification, the substitutions are where behavior could change. A check should confirm hashBuckets' first dimension and hashBucketTotals' length equal MAX_HASH_BUCKETS and match the bullet bucket dimension, that the touch ratio at a given screen height equals what 300 over that height gave before and is nonzero, and that the ground plane receives the same width and height as before. The health bar fraction at full, half and zero health should be unchanged, and enemy graphics for each theme and type should load the same prefabs.